Weapon level-up rows are read with the machine's culture, so on systems that use a comma as the decimal separator a value like "0.5" for GetAttackDamage fails or reads wrong, and the row is rejected. The data tables use a dot. They should load the same everywhere. A null row should also be logged instead of crashing the error handler.

Today the WEAPON_LEVELUP row parser calls float.Parse on GetAttackDamage with no format provider, so it follows the current culture. The data uses a dot as the decimal separator, so under a comma-decimal culture the parse throws or gives a different number and the whole row returns false. I'll pass CultureInfo.InvariantCulture to that call, which needs the System.Globalization using. This is better than changing the thread culture at startup, because the parse no longer depends on whatever else sets the culture. The integer and Int64 fields carry no decimal separator, so I'll leave them alone. The same culture fix is needed in the other table structs that parse floats, such as WEAPONS, UNIT_CONSTANT, DIALOG and FORMULAR_CONSTANT.

The catch block has its own flaw. It reads getDatas.Length to choose which cell to print, so a null getDatas throws a second exception inside the handler. I'll add a getDatas != null check before the length test so the log prints null and the method still returns false. A test should parse a row with "0.5" for GetAttackDamage under a comma-decimal culture such as de-DE and expect 0.5. It should also pass null and expect false, with no exception thrown.